In the web options panel, when the aspect-ratio lock is checked, changing the width or height can compute a partner value outside that field's allowed range. The dialog then fails with an out-of-range error instead of adjusting. Locked resizing should always leave both fields at valid values, pinned to the limits when the ratio would push past them. The default 4:3 ratio should also be exact.

When _lockCheckBox is checked, the width handler sets _resolutionHeight.Value to _resolutionWidth.Value / _resolutionAspectRatio, and the height handler sets the width the same way. A numeric up-down rejects any Value below its Minimum or above its Maximum, so any ratio that maps an in-range width to an out-of-range height (or the reverse) throws inside the event handler. The fix is to clamp the computed value to the target control's own Minimum and Maximum with Math.Max and Math.Min before assigning it. I prefer this to rejecting the user's input or bounding the source field, because the field the user is editing keeps its value and only the derived one stops at its limit. That does mean the pair can drift off the locked ratio at the extremes, which seems acceptable.

Separately, the 4:3 fields start from a double literal cast to decimal, which is not exactly four thirds; writing 4m / 3m is clearer and more precise. _isSelfUpdating probably already stops the two handlers from bouncing, but that needs a check. A test should lock the ratio, push width toward its maximum, and confirm height stays within its Maximum with no exception; the mirror case should do the same for height and width.